The chart layer code is full of casts that add nothing: values are converted to the type they already have, or to a type the compiler would convert them to anyway. In the pie layer this shows up in the slice break offset, the slice fill and outline colour lookups, and the label and leader-line positions. These casts clutter the code, trigger redundant-cast warnings, and hide the few conversions that really change a value. We want them gone across the layers, with slice placement, colours, labels and leader lines drawn exactly as they are now.

In the pie layer, several calls wrap their arguments in casts. The break offset passes `(int)pieApp.BreakDistancePercentage` to `Axis.angularToCartesianReverse`, once in the alternating and broken-slice branch and once in the `BreakAllSlices` / `BreakOthersSlice` branch. The colour lookups pass `(int)index` to `colorModel.getFillColor` and `getOutlineColor`. The label `Text3D` position and the leader-line endpoints build `Vector3D` instances from `(float)` casts of `newCenter.X`, `p1.X`, `p2.X` and the matching Y values. None of these look like they are meant to change a value. They are leftover noise that analyzers flag.

Dropping a cast is only neutral if the operand already has the target type, or converts implicitly to the same overload. So before touching each one I need to check the declared types. `BreakDistancePercentage` should already be an int. If it were a double, the cast would be truncating it, and removing it could pick a different overload of `angularToCartesianReverse` and shift broken slices. The same applies to `index` and the `getFillColor` / `getOutlineColor` signatures. The point coordinates must already be float, or something that widens implicitly to the float parameters of the `Vector3D` constructor. If any of these checks fails, that cast is doing real work and stays. I will not keep it just because the others are being cleaned.

I prefer removing the casts to the other obvious option, suppressing the warnings. Suppression keeps the clutter. It also keeps readers wondering whether a conversion matters, and that defeats the goal of making the meaningful conversions stand out. I am leaving alone the casts that plainly do change values, such as the `(float)startTheta` and `(float)sweepAngle` arguments to the `Wedge3D` constructor.

The same sweep covers the other layers. That includes the axis tick and range assignments, the scroll bar extents and endpoints, `Color.FromArgb` calls fed from `GetAlpha()` or from the R/G/B channels of another colour, the tooltip border alpha, and a `SetDirty` call on the colour appearance. The riskiest spots are arithmetic ones. Removing a `(double)` in front of a division operand turns the result into integer division if both operands are integral. Removing one around an argument to `Math.Sqrt` or `Math.Sin` can matter if an intermediate product overflows. Each of these needs an operand type check, not just a look at the call it sits in.

A test should pin behaviour rather than syntax. It should render a pie chart with alternating breaks, an explicit broken-slice list and `BreakAllSlices`, and confirm that slice origins, fill and outline colours, label positions and leader-line endpoints match the current output. Similar checks should cover axis tick intervals, custom range min and max, and colour interpolation results.